When a register sends a consolidated cash closing to the central office, the web method decides whether the closing is already stored by looking up invoices, not closings. It should check for an existing closing, so resent closings are recognised and new ones get stored.

NORVALORCierreDeCajaConsolidado takes the closing's NroCierre, CodCaja and CodApertura from the first row of DatosCierre and passes them, with IDSucursal, to GetFacturaExisteConsolidado. That function looks up invoices. So a closing number is treated as an invoice number. A closing is reported as already present only if an invoice happens to share that number, register and opening. Otherwise a resent closing is probably inserted a second time. The fix is to ask GetCierreExisteConsolidado instead. The early return of "SUCCESSFULL" and the insert path stay as they are.

I still need to confirm that GetCierreExisteConsolidado exists with this argument order: closing number, register, opening, branch. The stand-alone closing method passes CodCaja and CodApertura to GetCierreXExisteStandAlone in that same order. Tests should check three things. A new closing is stored. Sending it again for the same branch returns "SUCCESSFULL" and adds no second row. The same closing under another IDSucursal is not treated as existing.